A socket thread that reports loading progress after the saloon has destroyed the start-up marker currently makes a new marker GameObject. Doing that off the main thread races the main thread's walk of the objects. Only the main thread should create the marker, and a report from another thread should create nothing.

The loading progress code keeps a static marker, LoadingProgress.instance. When SetProgress is called and the marker is gone, it probably recreates it from whatever thread made the call. Once the saloon destroys the marker, a late progress report from a socket thread therefore builds a fresh GameObject off the main thread while the engine is walking its objects. I want the creation gated on the main thread: a call from any other thread after the destroy should leave instance null. I would rather not simply drop all reports after the saloon, because a main-thread report could still legitimately need the marker. Reports from other threads could be queued for the main thread instead, but nothing needs that outcome, so doing nothing there is simpler. This still needs a look against how the main thread is identified in the engine host.

The test first calls SetProgress(110) on the main thread, then destroys the marker and steps EngineHost once so the destroy takes effect. Next it runs SetProgress(191) on a plain thread and joins it. Finally it asserts instance == null, using Unity's null check.